When a folder of DSF/DFF files is analysed, each stream's sample rate is one eighth of the real DSD rate. A DSD64 file shows 352800 instead of 2822400, so anything that reads or displays that rate is wrong. A second problem affects joined tracks from an SACD image converted to PCM: the progress bar goes by the length of the first track alone. It races ahead and sits full while the later tracks are still decoding. The stream rate should be the true DSD rate, and PCM progress should cover the whole joined span.

In the per-file loop that analyses a DSD folder, most fields on the stream are filled from what ffprobe reports or from tags. The sample rate is taken as given. For DSF and DFF, ffprobe reports the 1-bit rate divided by eight, which is bytes per channel per second, not the DSD rate. I fix it where the stream is built, multiplying by 8 with an invariant-culture parse and format so the value stays a plain integer string. Other code may read `SampleRate` as an int; for example, the output writer parses it to count samples for `atrim`. Giving it the real rate there is better than scaling wherever it is used. The `!` assumes ffprobe always reports a rate for these files. I think that holds for DSD, but a missing value would now throw, so it is worth keeping in mind.

For PCM output of joined tracks, `DecodeToPcmAsync` builds the pcm `AudioStream` with `Duration = stream.Duration`. That value is the first track's duration, while the DSD temp file written just before it runs from `track.StartSector` to the end of `last`. Progress is scaled against that too-short duration. I pass the summed seconds as an optional trailing parameter with a null default, so any other caller keeps the stream's own duration.

The sum covers the area's tracks whose `Number` lies between `track.Number` and `last.Number` inclusive. That matches the sector range written. When only one track is chosen, `last` is probably the same track, and the sum collapses to that track's duration, so nothing changes.

That duration also feeds the output path. There, a span that reaches (less 0.001) where the last chapter ends, or without chapters the stream's duration, keeps all samples to the end. A longer, correct duration helps that check rather than hurting it. A test should assert that an analysed DSD64 folder reports "2822400" for its first stream. Ideally a second test checks that progress for a multi-track PCM join reaches 1 only at the end.